KOAppService will not build. It is declared in several files as separate classes, each repeating the base class, the KOGrid/KOSheet attribute, and the same fields, constructor and overrides. TGAppService has the same problem. Each service should compile as one class split across files, with each member defined once.

In this file, KOAppService is declared partial and carries the BaseAdditional("KOGrid", "KOSheet") attribute and the BaseBusinessAppService base list. It also declares _koSetSrv and _sheetNoSrv, a constructor that passes a KOValidator to the base and creates KOSetting and SheetNoService, and a Validator property that reads SheetValidator with "as". Other files declare the same class without partial, and they repeat the header, the fields, the constructor and overrides such as IsItemAdditionalProps, BeforeNewSave and Convert2TDetailDTO. Marking every part partial is not enough, because the repeated members would still collide.

I will make the file with the field and constructor regions the single owner of the header, fields and constructor. Every other file becomes a bare partial KOAppService. Repeating the base list on each part would compile, but the attribute is probably not AllowMultiple, so keeping one header is cleaner. For each duplicated override I keep exactly one copy: BeforeNewSave and the extra-properties getter stay here, and Convert2TDetailDTO and IsItemAdditionalProps are dropped where they repeat. I still need to check whether anything uses Validator once this copy goes, and whether the owner file declares its own. I will do the same for TGAppService. Tests should confirm the build succeeds, that the attribute and the KOValidator wiring stay, and that saving still sets sub_amt correctly.